The reporting component that manages reporter plugins names the configuration it passes to those plugins as if it belonged to "listeners", which is a leftover term from elsewhere. The loop variable in the dispose loop is also misleading: it is called a reporter view but holds a key/value pair. I want these names to match what they hold, so readers of this reporting code are not confused. Behaviour must stay exactly the same.

The class creates one empty DictionaryAdapter in its constructor. It hands that adapter, together with the logger factory view, to each IReporterView plugin's Initialize call when the plugin is not yet initialized. The field is named _listenerConfiguration, but nothing here deals with listeners. Everything is about reporters resolved through _pluginRepository. I'll rename it to _reporterConfiguration, which matches IReporterView and the class's purpose. In Dispose, the foreach over _safeAsyncReportSenders names each KeyValuePair<IReporterView, SafeAsyncReportSender> "reporterView". That reads as though it were the view itself, when the code actually calls .Value.Stop() on the sender. Calling it "entry" fits what it is.

These are purely local renames. The field is private and the loop variable is scoped to the loop, so nothing outside this class can refer to either one. The private field is probably only used at its declaration, in the constructor assignment and in the Initialize call, but I'll search the class to be sure. The order in Dispose stays unchanged: _isDisposed is set first, then each sender is stopped, then the dictionary is cleared. No new test is needed. The existing tests should still pass, especially those checking that plugins get initialized with the configuration adapter and that senders are stopped on dispose.